When a model takes complex input but produces real output, multi-slice volumes come out wrong: not every slice's result ends up in its own place in the output. The ONNXlayeronename setting is also ignored, so models whose input is not called "img" cannot run.

Right now the per-slice copy from _imPREV into _imOUT always copies sixCX values and writes them starting at li. li probably tracks the offset into the complex input, which has two planes per slice. With OUTCX false the output has one plane per slice, so that stride and length are wrong for real output. Slices are written over each other or land in the wrong place, and some are lost. Rather than adjust li, which the input side may still rely on, I compute the output plane size from OUTCX: sixCX for complex output, six for real. I index by lz times that size, so each slice gets its own region whatever the input format. I also need to check that the complex-output path still lands where it did before.

Separately, Inference and InferenceCX are both given the literal "img", even though pOneNAME is read from ONNXlayeronename. I pass pOneNAME instead. The test has to cover both fixes. It uses a model whose input is named "cplx" and which sums the real and imaginary planes. It runs three 64×64 complex slices with OUTCX false and checks that every slice's output equals the sum of that slice's two input planes.